The offline desk's shared data types, such as the desk document, party, journal line and mode, and the snapshot's book, ledger account, side account, item and unit, still carry the Velrato prefix. The rest of the code now refers to them under the Sila prefix, so the controller's journal, currency, voucher and stock-count members no longer line up with the types they pass around. These members should use the Sila-named types in their signatures, loops and object creation. Every rule they enforce must behave exactly as it does today.

Today this part of VelratoOfflineDeskController takes and returns the Velrato-prefixed model types throughout. FindJournalAccounts builds a List of VelratoDeskParty from VelratoSnapLedgerAccount entries. AddJournalLine, RemoveJournalLine, CheckJournal, CheckCurrency, CheckVoucher, CheckJard and CheckCount all take a VelratoDeskDocument, and most also take a VelratoSnapBook. The stock-count helpers work on VelratoSnapItem, VelratoSnapUnit and VelratoDeskLine, and mode tests compare against VelratoDeskMode members. Nothing about the logic is wrong. The problem is purely one of naming.

The need comes from the model types moving to the Sila prefix. The snapshot's fields already hold Sila types: Ledger is a List of SilaSnapLedgerAccount and CurrencyAccounts is a List of SilaSnapSideAccount. The other partial parts of the controller use SilaDeskMode in KindText and SilaDeskParty for _pendingParties. If I leave this part on the old names, the For Each loops over _snapshot.Ledger and _snapshot.CurrencyAccounts declare an element type that no longer matches. That means it either fails to build or relies on types that should be gone. So I rename every reference here to match.

I could keep the old names alive through Imports aliases or thin subclasses and leave this part untouched. I reject that, because it would leave two names for one thing and make the next reader wonder which is real. A straight rename keeps the vocabulary single. The scope matters, though. Only the data types move. The controller class itself keeps its name, and so do VelratoDeskCheck, VelratoOfflineSnapshot (including its shared Fold helper), and VelratoOfflineStore, as the other parts still use them. I must not sweep those into the rename.

Because this is a name change only, every behaviour must survive byte for byte. FindJournalAccounts still tests the limit only after an add, so a limit of zero or less still returns the first match. FindVoucherAccounts still calls it with Integer.MaxValue and filters afterwards. AddJournalLine still rounds both sides to three places and cuts the note to 300 characters. CurrencyLocal still rounds away from zero. CountStoreItems still breaks name ties by id. DefaultUnitOf still skips a default unit without a positive factor. The lambda in result.Sort needs its parameter types renamed too, or type inference may complain. I will also check that the enum members I reference, CurrencySale and StockCount, exist on SilaDeskMode under the same names.

Elsewhere, the remaining partial parts of the controller still need a look for any Velrato-prefixed model type left behind. That includes the mode map, ReadDetails and the pending lists. So do the forms and views that call these public members, since FindJournalAccounts, CurrencySideAccounts, ShowCountScope and the rest now expose Sila types in their signatures. The store's entry type moves too, as ReadDetails already reads a SilaOfflineStoredEntry. XML doc comments that might cite old type names should be checked as well.

For tests, the first bar is that the whole solution builds with no Velrato-prefixed model type left. Beyond that, existing tests should pass unchanged apart from type names. I would pin down a few behaviours that a careless edit could disturb. A journal search with limit zero should return exactly one match. A voucher search should exclude the header account without that exclusion using up the limit. CurrencyLocal of 1.5 at 1.2345 should give 1.852. ShowCountScope on a document whose mode is not StockCount should return zero.